In the Open Company dialog, pressing Cancel or Esc after typing a search still opens a company. If a match exists, the dialog navigates to it anyway. Dismissing the dialog should open nothing. Pressing Enter on a suggestion or match, or clicking Open, should keep opening the chosen company as it does now.

After ShowAsync returns, the code opens the company when the id is set and the result is Primary or None. That was meant to handle Enter: the QuerySubmitted handler calls dialog.Hide() from code, and the dialog then returns None. Cancel and Esc also return None, so the two cases can't be told apart. There is also no precedence problem. Without parentheses, `id is not null && result is Primary or None` reads the `or` as part of the pattern, so it probably already acts as "id set and result is Primary or None". Either way, None opens. `chosen` is usually set after a search, because the submit handler assigns it, and a dropdown pick sets it too. That makes dismissing the dialog navigate somewhere.

The result value can't carry the distinction, so I'll record intent where it happens. A local `entered` flag is set only in the QuerySubmitted branch that actually found a company, just before Hide(). The condition becomes id set and (Primary or entered), with explicit parentheses. Primary still falls back to the top result. Tests should cover four cases: Enter opens the company, Open opens the top match, and both Cancel and Esc after typing open nothing.